When a VCCB connection drops back to the Null state, pending VTP work for the system reference can survive. In particular, the connection selector started for it is never cancelled. Leftover work can then fire against a connection that no longer exists, so entering Null should tear down everything still pending.

The cleanup routine already cancels the VTP connection server session and the system reference VTP timer, each behind a null check. It skips `_SystemReferenceVtpSelector`, so a selector that is still running keeps its callback alive after teardown. Separately, the transition that sets `ConnectionState` to Null and switches `context.state` to `StateNull.Instance` before raising `DisconnectedEvent` does no cleanup at all. Whatever was pending at that moment is left behind. I'm assuming `CancelEverything` is the method whose body holds those cancellations, but I should check the name at that location.

I'll cancel the selector with `VtpConnectionSelector.Cancel(ref ...)` under the same null guard as its neighbours. The ref pattern probably clears the field, so repeated calls stay harmless. Then the Null transition will call `context.CancelEverything()` first, before the state changes and before the disconnected event fires. That way handlers see a clean context, and I avoid copying individual cancels into that transition. I still need to confirm that `CancelEverything` tolerates being called when nothing is pending. I should also check that it doesn't raise events itself or recurse into a state change. A test should drive a connection into Null while a selector and a timer are pending, then assert that neither callback fires afterwards.